In QTEBtnWithTimeLineChecker, the field holding the button's UIPanel is named uiSp, which suggests a sprite rather than a panel. That misleads anyone reading or extending the QTE button code. The name should say what the field holds, with no change in behaviour.

Right now the component caches GetComponent<UIPanel>() in a private field called uiSp. In OnEnable it sets the panel's alpha to 1 and clears bIsTouched. After a successful touch, once successObj is placed and activated, it sets alpha to 0. The "Sp" suffix reads like a UISprite, but the field is typed UIPanel and used only as a panel. Renaming it to uiPanel fixes the confusion. I keep the lazy null check and both alpha assignments exactly as they are.

The field is private, so the only uses are the four spots in this class. No serialized name or outside caller should break, though I still want to search for uiSp to be sure. QTEBtn has the same uiSp field, so I rename it the same way to keep the two consistent. This is a pure rename, so there is no new behaviour to test beyond the project still compiling and the alpha toggling as before.